In the copy message box, a line that holds a link, such as one starting with "http://", gets everything up to the scheme's colon bolded as if it were a label. That splits and mangles the link. Only real labels should be bolded. The dialog should also be released once it closes.

Right now each line is scanned for its first colon. If that colon is past index 0, the text up to and including it is HTML-encoded and wrapped in bold. The URL matches for the line are already collected in `urls`, but the label check ignores them, so the colon in "https:" counts as a label end. My fix is to bold only when there are no links or when `colon` comes before `urls[0].Index`. That is simpler than searching for a colon outside every match, and a real label always precedes the link it introduces. Rule: a label only counts when it comes before the first link.

Separately, the static show helper calls `ShowDialog` and never disposes the form. Modal forms are not disposed on close, so I dispose `dlg` once `ShowDialog` returns. I still need to check that `LastBounds` is captured before that point, probably in a closing handler.

Tests should cover these cases:
- "Path: http://x" bolds "Path:".
- A bare "http://x" gets no bold.
- A line whose colon is at index 0 stays plain.
- Lines without links behave as before.